The SQL that the model classes build for their stored-procedure calls puts the session identifier in as bare text. A session ID that is not a plain number, or one that is missing, gives a statement SQL Server cannot parse or reads wrongly. In the EnumerationArea listing and first/last/previous/next navigation, an empty session value leaves a blank argument between two commas. The session ID should reach SQL Server as a proper string value, or as NULL when there is none, in every model that passes it. Then listing, search and navigation work whatever form the session ID takes.

Each navigation helper in this model builds an EXEC string by hand: ALL, RowFirst, RowLast, RowPrevious and RowNext. The first argument is a quoted action name such as 'EnumerationArea' or 'EnumerationArea_Next'. After it come the user entry ID and the session ID, both read with GetSessionValue. The search text goes through valNull, and the numeric arguments are formatted with the invariant culture. The session ID is the odd one out. It is pasted into the statement with no quoting at all, and its fallback here is the empty string. When no session value is present, the statement contains ", , " and fails to parse. When the session ID holds letters or dashes, the server reads it as an identifier or an expression, not as a value.

The fix is to treat the session ID as a string literal, except when it is a real NULL, which must stay bare. I'll wrap each GetSessionValue(Sessions.SessionID, …) call in SingleQuotesExceptNull. I have to confirm that it quotes, doubles any embedded single quote, and leaves NULL untouched. I'm not reusing valNull, even though the search argument shows it nearby. Its behaviour differs between call sites: some pass true as a second argument and some don't. I'd rather have one helper whose only job is this conversion than guess which valNull variant fits. I'm also not changing GetSessionValue itself. It returns raw values that other code probably uses outside SQL text, and quoting there would break those uses.

Some edge cases need a look. With the empty default used in this file, the result depends on what the helper does with "". It becomes either '' or NULL, and I need to check which one the stored procedure expects. Other models fall back to "0", "-1" or "1", and those will now arrive as '0', '-1' and '1'. That is fine only if the procedure parameter is a character type, or if SQL Server's implicit conversion accepts the value. I should check the @SessionID parameter declarations. If one is still an integer, a non-numeric session ID will now fail on conversion instead of on parsing. The UserEntryID argument stays unquoted, and the page and id arguments don't change.

The same pattern appears across many model classes. Some use positional arguments, some use named @SessionID or @SessionID= forms, and some build multi-line verbatim strings. Each one gets the same wrap. One class builds a plain SELECT against UserData, comparing "SessionID = …". Quoting there turns the comparison into a string comparison, so the column type matters. I also need to search the whole project for every remaining GetSessionValue(Sessions.SessionID reference that ends up in SQL text, so the change covers all of them.

A test should build ALL and each Row* string with a non-numeric session value set. It should assert that the value appears between single quotes in the third argument position, and that the action name, user entry ID, search and numeric arguments come out exactly as before. A second case should cover a session ID containing an apostrophe and check that the quote is doubled. A third should cover a missing session value and pin down whether the output is '' or NULL, so that none of these statements can end up with an empty argument slot again.